When the global definition list is empty, the Insert button stays disabled, so there is no way to add the first row from the editor. Insert should also be available on an empty list. Cut, Copy, Delete and Paste should keep their current behaviour.

Right now ControlEnableSet ties btnInsert to ucGlobalDefEdit.CanCopy, just like Copy, Cut and Delete. CanCopy checks only that dgDefinition.CurrentRowIndex is zero or more. That check can pass when the current index points past the last row of GlobalDefinition_Tmp, for example on an empty table, so it is too loose. Once I fix CanCopy, an empty list will report false, and Insert on the shared condition will then stay disabled with no way to add the first row. I also need CanCopy to require that the index is less than the row count of TableManager.WorkTables.GlobalDefinition_Tmp.

I don't want a separate CanInsert property on the control. I'll OR the CanCopy result with a check that GlobalDefinition_Tmp.Rows.Count is zero, right in ControlEnableSet, and update the comment to match. I still need to confirm that the insert handler actually copes with an empty table and with a CurrentRowIndex that is out of range. Tests should cover three cases. On an empty list, Insert is enabled and Copy, Cut and Delete are disabled. With a valid current row, all four are enabled. When the index equals the row count, CanCopy is false.